Position numbers sometimes come out wrong. When two or more neighbouring parts are empty, doubled dashes stay in the number. The date part is also not separated from whatever follows it. Position numbers should always have exactly one dash between the parts that are present, because they are shown and stored as reservation identifiers.

In the loop, each part of the position number except the date is appended together with its separating dashes. The res_DateTo branch writes the two-digit year, month and day but no dash after them, so a part that follows the date probably runs straight into it. After the loop, one Replace("--", "-") is meant to clean up empty codes. String.Replace works on non-overlapping matches, though, so a run of three dashes only shrinks to two, and a run of four also ends as two. One pass only handles a single empty code. I am not repeating the Replace in a loop. A regex that turns any run of two or more dashes into one dash says what is wanted directly.

I am adding a dash after the date. Then the collapse step has to cope with the extra separators this creates. The existing check still strips a leading dash. Whether something already trims a trailing dash, when the date is the last part, still needs a look. Tests should cover several adjacent empty codes, a date followed by another part, and a date at the end.